In the user insert code, the local that holds the result of Connection.GetHashString on the trimmed password is named as if it held the plain password. Readers can mistake it for the raw value. The name should say it is a hash, with no change in behaviour.

The code trims user.Password and hashes it with Connection.GetHashString into a local called password. Later, only when the trimmed password is non-empty, it binds that value to the @password parameter on command4. The name password suggests the plain text is being bound, and that invites a wrong "fix" such as hashing it a second time. I'm renaming the local to password_hash and updating its single use in the SQLiteParameter for @password.

I'm not renaming the @password SQL parameter or the column. Those have to match the column and value lists built in parallel, and changing them would mean touching the statement text for no gain. The empty-password path stays the same: the hash is still computed, but it is neither bound nor inserted. Nothing outside this method should refer to the local, so no other code needs to change. An insert test should still show the stored value equals GetHashString of the trimmed input.